A signing profile folder in the certificate store is meant to hold author.p12, distributor.p12 and password.txt. Today the profile class only records the folder's path. Nothing can tell whether a profile is complete, read its password, open its two certificates, or write a new profile to disk. Packaging and installing apps on a Samsung TV needs the author and distributor certificates together with their private keys and issuer chains. A generated or imported pair also has to be stored so later runs can find it. The profile should offer all of this in one place.

Right now `SigningProfile` holds `ProfileDir` and nothing else, so it is only a name for a folder. The class comment already spells out the layout: author.p12, distributor.p12 and password.txt. Every caller would have to rebuild those paths and load the PKCS#12 files itself. I want the file names fixed in one place and exposed as constants. I also want `ProfileName` taken from the folder name, and an `Exists` check that is true only when both p12 files are present. `Password` reads password.txt and trims it, since a hand-edited file probably ends with a newline.

Signing needs more than one certificate: it needs the leaf that carries the private key, plus its issuers. I'll bring them back together as a small record, a certificate plus a read-only chain with the leaf first. Loading uses `X509CertificateLoader.LoadPkcs12CollectionFromFile` with Exportable and EphemeralKeySet. Exportable lets the identity be written out again. EphemeralKeySet avoids leaving keys in a persisted store. The leaf is the first certificate that has a private key; if none does, I throw with the file and profile name. I considered trusting the order of certificates inside the p12, but files from different tools differ, so I walk by issuer instead. From the last certificate in the chain, I find one whose subject bytes equal its issuer bytes and that is not already in the list, and stop when there is none. The "not already present" test guards against a self-signed root matching itself forever. Raw DER comparison sidesteps string formatting differences.

`Save` creates the folder and writes both p12 files under one password, then writes password.txt. Export builds a collection from the chain and puts the leaf first if the chain somehow leaves it out. That way the leaf always gets exported along with the chain.

Elsewhere the SDB engine is gaining shell, push and capability calls, and a local IP is being set, so installing a signed package is probably next. The signing code that consumes these identities still needs a look. A test should save and reload a profile and check four things: the leaf has a key, the chain order is right even when the file order is shuffled, a self-signed root ends the walk, and a p12 without a private key throws.